The CFighters test suite repeats the same plumbing in many places. Every test that waits on a minigame menu writes out the reflection lookup of the minigame's current menu, often with its own null check on the minigame. Key taps are written inline in one test file and kept as a private helper in another, and they hold the key for different numbers of frames. In the start tests, two tests repeat the same steps to reach a mapping popup. I want these shared so the tests read as intent, behave the same way everywhere, and have one place to fix when the plumbing changes.

Today the start tests open the title by stepping until `Host.Minigame != null` and the "currentMenu" field read through `Host.Field<Menu>` is a `TitleMenu`. They then read that field a second time to return it. The debug-menu test and the debug-match helper in another test file follow the same pattern, and so do the match-results waits. The event tests have their own private `CurrentMenu` property, but it does no null check on the minigame. The title-menu sound test taps Space by hand: it sets the key, steps 2 frames, clears it and steps 2 more. The event tests keep a private `Tap` that holds for 3 frames and then releases for 3. So the same action has two timings, and that alone is a reason to unify it.

The cause is simply that `Host` is the shared test helper but exposes no current-menu property and no tap helper. I'm adding two things to it. The first is a `CurrentMenu` property that returns null when there is no minigame, so a check like `Host.CurrentMenu is X` is false before the game starts instead of throwing. The second is a `Tap(Keys)` with the 3-frame hold and 3-frame release taken from the event tests. I keep the event tests' timing rather than the 2-frame one, because the event flows depend on it. The title sound test should also be fine with a slightly longer tap. I would rather have one tap definition than a parameterised frame count that nobody needs yet. With `Host.CurrentMenu` in place, the private `CurrentMenu` and `Tap` in the event tests go away, and their callers switch to the `Host` versions. `CurrentLevel` stays local, since only the event tests use it.

Next are the keyboard and controller mapping tests in the start tests. Both open the title, call `Options(null)`, read the options popup from "activePopupSubMenu", and start either keyboard or controller mapping. They then read the mapping popup from that options popup the same way. I'm folding these steps into one private helper that takes a `gamepad` flag. I'm also making `OpenTitle` private, since it is declared `internal`. That is only safe if nothing outside this class calls it, which still needs a check across the test project.

There are a few edge cases. Where a test waited on `Host.Field<Menu>(Host.Minigame, "currentMenu")` with no null guard, as the match-results wait did, the null-safe property makes that wait more tolerant and not stricter. For the casts after a wait, such as `(TitleMenu)Host.CurrentMenu`, I'm relying on the menu not changing between the last step and the read. Nothing runs between the two, so that holds. The match-results wait keeps its 900-frame limit, and the wait on `AreMenuItemsEffectsDone` keeps its 600.

No new tests are needed. The existing ones must still pass, and they pin down the behaviour that matters. The Space tap on the title still leads to "cfighting_title_menu" playing with the longer hold. The held menu-back key still ends in a `BindPopup`. Controller mapping without gamepads still shows a `QuickPopupMessage`. The event flows still reach their menus and levels.